When the text fills more than one row of characters, the print preview only draws guide lines for the first row. Rows below it get no dashed lines and no solid line between rows. Every row should get the same set of lines, with a solid line separating one row from the next. The page's fonts, brushes and pens should also be released after drawing.

In the page-drawing code, a solid line is drawn at Y1. Then the dashed-line loop runs from i=0 to LinesNum-2, moving Y1 down by h each time. After that, the closing solid line goes at Y2. That loop count only covers one band. When Y2 sits several bands down, everything between the first band and the bottom edge is left blank. I will let the loop run while Y1+h stays below Y2, so the number of lines follows the grid height. I will use Pens.Black instead of LPen whenever (i+1)%LinesNum is zero, so each band boundary is solid. The closing line still uses Y2, so the bottom edge does not move. Y1 is a field, but it is reset from yc on every page, so the longer walk is harmless.

While I'm here, txtFont, brush and LPen are created per call and never disposed. I will dispose them at the end of the paint handler, and also dispose txtFont in the handler further down. A test should preview a two-row string and check two things: a solid line runs fully across at the second band's top, and there is a dashed line inside that band.